The "取消全部" (cancel all) action in the reconciliation form resets the matched flag on the journal and statement rows that fit the current filter, but their match records in cbrelate stay behind. Those leftover links no longer belong to any matched pair and can get in the way of later reconciliation. Cancelling all should remove the match links and clear the match state together.

Inside one transaction, the handler runs three statements that share the same filter text, strselstring, and the same positional parameters. First an update sets fCheckOffFlag to 0 on the fbooktype 1 and 2 rows. Then two deletes remove cbrelate rows whose CashID or BankID is in a subselect over bookofaccount using that filter. The filter selects rows by their match state, so once the update has cleared the flag, the subselects find nothing and the deletes do nothing. The links are orphaned, even though the transaction commits without error.

The simplest fix is to run the two deletes first and the update last, so each delete still sees the matched rows. I could rewrite the subselects so they do not depend on the filter, but that would mean building a second filter. It would also break the shared parameter list, which works only because each statement contains strselstring exactly once, in the same order. Reordering keeps that property and keeps everything in the transaction. The comment above the case should be updated to give the new order and the reason for it.

A test should match some cash and bank rows, run cancel all, and then check two things. No cbrelate rows should remain for those fids, and their fCheckOffFlag should be 0. Rows outside the filter should keep both their links and their flags.